The text-style properties on this ViewKit class (TextStyle, TextColorStyle, Bold, SemiBold) are marked as dependency properties, but reading or writing them from C# bypasses the property system. Values set by styles or bindings and the documented Body/Primary defaults need to show up through the ordinary properties too.

Today each [BetterDP.DP] property is a plain auto-property with its own backing field. DP.InitializeProperties can register a matching dependency property, but the CLR getter and setter never touch it. Code reading TextStyle gets the field's own default rather than the registered Body or a style-applied value, and code setting Bold never raises a dependency property change, so bindings do not update. The same problem shows up in InfoViewController, whose comment assumed the auto-properties would "become" dependency properties. I am fixing that class the same way. I am giving every accessor a body that goes through this.Get<T>() and this.Set(value) from BetterDP, which means this file needs a using BetterDP.

I am not writing explicit static DependencyProperty fields with GetValue and SetValue calls. That would duplicate what the attribute already declares and separate the default from the attribute. Get and Set probably find the property by caller name, so each accessor must stay on a property with the registered name, and the type argument must match the property type. I still need to check that this class calls DP.InitializeProperties once, before any instance exists. A test should check three things. First, an unset instance reads Body and Primary. Second, a value set by a style is returned by the CLR getter. Third, setting Bold or SemiBold through the property reaches a binding. Bold and SemiBold stay independent flags.